Sliders in SliderRandomization that are configured with more than two decimals, or with any value other than 0, 1 or 2, get a wrong rounder. It is either left over from the previous slider or stays at its starting 0, so their randomized values come out wrong. Any decimal count should round to that many places.

For each slider, the loop sets rounderValue to 1, 10 or 100 when decimals[i] is 0, 1 or 2. For any other count it leaves the field untouched. So a 3-decimal slider reuses whatever the previous slider left there. If it is first in the array, it uses the initial value, which the existing comment says is 0. The rounding step then multiplies by the rounder, rounds, and divides by it. With 0 that is a division by zero, and with a stale rounder the precision is wrong.

I could keep adding else-if branches for 3, 4 and so on, but that only pushes the limit further out. A final else branch that computes Mathf.Pow(10f, decimals[i]) covers every count. I am leaving the 0–2 branches as they are, because the general formula gives the same results for them. The stale comment about unmapped decimals goes away. A negative decimals value would now round to tens or hundreds, which is probably acceptable. A test should check that a 3-decimal slider that comes first, or that follows a 1-decimal slider, produces values with three decimal places.